The per-sheet handlers in this declaration's business class use descriptive names such as AutoBindFirstSheet, OnFirstSheetButtonClick, OnFirstSheetCellChange and ValidateFirstSheet. Other form classes use their own ad-hoc names for the same hooks. Because of this, the shared code that drives sheet binding, checkbox clicks, cell edits and validation probably does not pick these handlers up reliably. Every form class should expose its per-sheet hooks under the one indexed naming scheme the host expects for sheets 0 to 3, so that these handlers run without per-form special cases.

The class has four groups of per-sheet methods, one method per sheet for sheets 0 to 3. The first group binds data, with names like AutoBindFirstSheet through AutoBindFourthSheet. The second handles button clicks (OnFirstSheetButtonClick and so on), where idxRow and idxCol are zero-based. The third reacts to cell edits through static methods whose iRow and iCol are 1-based. The fourth validates (ValidateFirstSheet and so on). The top-level Validate method calls each per-sheet validator only when the matching ToKhaiInfo.SheetInfos entry is not null. Afterwards it checks whether Sheets[2] and Sheets[3] are both visible. If they are, both tabs turn pink and a message is shown.

The trouble is that these names are free-form and differ from class to class. One sibling class uses BindFirstSheetData, another uses AutoBindFirstSheet, and the export hooks carry names like ExportXmlNoOp or NormalizeLcttttDate. The host that invokes these hooks probably looks them up by a name built from an action prefix and the sheet index. Any handler that does not follow that pattern is then silently skipped. I still need to confirm exactly how the lookup is done.

My fix is to rename the methods to AutoBindData_N, ButtonClick_N, CellChange_N and Validate_N, where N is the zero-based sheet index. I will keep every parameter list, return type and static/instance modifier exactly as it is. I considered two alternatives. One was to keep the descriptive names and add thin indexed wrappers. The other was to put a shared interface or dispatcher in front of the handlers. Wrappers would double the surface and leave two names for the same behaviour. An interface would mean changing every form class and the host, not just aligning names. A pure rename keeps the behaviour identical and reduces the change to naming alone.

A few edge cases matter. The CellChange methods are static while the other handlers are instance methods, so whatever resolves them has to accept both; that needs a look. The index in the new names must line up with how the host counts sheets, which is zero-based to match SheetInfos[0..3] and Sheets[2]/Sheets[3]. The existing doc comments still describe "the first sheet", which stays accurate. The note about idxRow/idxCol being zero-based while iRow/iCol are 1-based stays valid, because the signatures do not change.

Other code has to change with this. Within this class, the Validate dispatcher has to call Validate_0 through Validate_3. The sibling form classes need the same treatment: their bind methods become AutoBindData_N, their export hooks become ExportXML_0 through ExportXML_3, and their internal calls and doc comments must stop mentioning the old names. I also need to search the solution for any direct callers, or string literals, that still use the old method names, and update them.

A test should check, for each index 0 to 3, that the host's name lookup finds AutoBindData_N, ButtonClick_N, CellChange_N and Validate_N with the expected parameter types, including the static CellChange methods. It should also pin that Validate still runs a sheet's validator only when its SheetInfos entry is non-null. Finally, it should confirm that when sheets 2 and 3 are both visible, both tabs still end up pink.